The incoming-invoice entry form builds every SQL statement by pasting user-typed text, numbers and dates straight into the query string, relying on hand-written escaping and formatting helpers. That is fragile: quotes in invoice numbers or notes, decimal separators in amounts or exchange rates, and date formatting all depend on those helpers being right for every field. The form should send all its values to the database as separate typed parameters instead, in the same way other forms are being converted. Stored data, length limits and the invoice, registry and payment records it creates must otherwise stay as they are.

Today the save routine of frm_B_BejoSzamlaRogzitese opens a transaction and, when files are attached, reads the next registry serial with MAX([Sorszám]) for the chosen registry book. It then inserts a pt_doku_iktatas row and a pt_doku_iktatas_kaptak row, a pt_bejovoszamla_fej header, up to four pt_bejovoszamla_tetel lines (skipping those whose gross is 0), and optionally a pt_bejovoszamla_kifizetett_osszegek row. Every value is concatenated into the SQL: text through pt.SqlT (sometimes with a length cap of 30, 20 or 255), dates through pt.SQL.SqlDatum, numbers through pt.SqlSzam, and the "seen by recipient" flag through an IIf that yields the literals TRUE or FALSE. Two lookup queries, for the customer's default payment method and for the payment method's settings, also splice ids into the text.

The problem is that correctness rests entirely on those helpers producing the right literal for every field and locale. I want the values to travel separately. Other forms already use parameterised variants of the SQL helpers with "?" placeholders and an object array, so I'll use the same calls here: Sql2DataTableTranzakciobanP, Add2TransactionP and Sql2DataTableP. They keep the transaction flow and the output id argument, so nPt_doku_iktatas_id and nPt_bejovoszamla_fej_id are still filled in for the follow-up inserts. I could instead keep building the strings and tighten the escaping, but that would leave this form unlike the ones being converted and still depend on text formatting of numbers and dates.

With parameters, each value must already have the right .NET type. Combo SelectedValue becomes an Integer via CInt(pt.Sval(...)), so the driver gets an integer instead of whatever object the combo holds. Texts go through pt.Strim, and where SqlT had a length limit I apply pt.SLeft with the same limit (30 for the external serial in the registry, 20 for the invoice serial, 255 for the subject), so truncation does not change. The recipient flag becomes the plain Boolean nCimzett = nFelhasznalo. Amounts (nNetto, nAfa, nBrutto, nLevonhato and the per-line values) are passed as numbers, and the VAT rate and exchange rate through pt.Sval. Constant literals such as the empty keyword fields, direction 1 and the kaptak TRUE/FALSE flags can stay inline since no input reaches them.

Dates need care. The columns appear to hold dates, and SqlDatum(Now) probably wrote only the date part, so I pass Today and the pickers' Value.Date instead of a full DateTime. That way no time component sneaks in now that the value is no longer formatted as text. I should still confirm that SqlDatum really dropped the time for these columns. If it did not, Today changes what is stored.

Edge cases. When the registry book has no rows yet, MAX returns NULL. pt.Sval should still turn that into 0, so the first serial stays 1. The customer name from Id2Megnevezes and the book-keeping currency from drPt_t_cegadatok may be DBNull or odd objects, so I wrap them in Strim. The currency still takes the first three characters of the combo text. In the customer lookup, Usrcmb_Ugyfel.SelectedValue has already been checked for a value above 0, so CInt on it is fine.

A test should save an invoice whose serial, subject and note contain apostrophes, with fractional amounts and a non-1 exchange rate. It should then check that the header, the non-zero lines and the paid-amount row hold exactly those values and that dates carry no time. It should also check that the registry entry gets the next serial and is linked by id from both the kaptak row and the header. Saving with no attachments should still create the header with a registry id of 0.